The manual-value parsing types for P3 vehicle configuration, the format enum and the failure-reason enum, sit in the same file as the range type. They should each live in their own file. That keeps files single-purpose and easier to find. Behaviour stays the same.

This file in the IxraVan.Configuration.P3 namespace currently declares three things. There is P3VehicleConfigurationManualValueFormat (None, Decimal, Hex) and P3VehicleConfigurationManualValueFailureReason (None, EmptyInput, InvalidDecimal, InvalidHexadecimal, ValueOutOfRange). There is also the type documented as holding min and max both as integers and hex strings. I want one type per file, so I'm moving the two enums out and leaving only the range type here. I'm keeping the namespace so no using directives break.

The member order has to stay exactly as it is. Both doc comments say None is the first member and therefore the default. Callers probably rely on default(...) being None for valid or format-less results. I'm moving the doc comments with the enums. The new files still need creating and the project file checked in case it lists sources explicitly. The existing parsing tests should keep passing. A useful check is that default values of both enums are still None.